The timer sprite reaches the in-game state through a bare `Game` prefix. With a `Game` type now in use alongside the RPG code, that name is probably ambiguous or resolves to the wrong thing. The timer must still follow the game system and the timer count.

In `Update`, the sprite sets `IsVisible` from `Game.InGame.System.IsTimerWorking`. It redraws the label whenever `Game.InGame.Temp.Timer / 60` differs from `totalSec`. The bare `Game` is meant to be the `Galmelio.Play.Rpg.Game` namespace. Other code now works with a `Game` class, such as the component constructor taking `Game game`. So inside `Galmelio.Play.Rpg.Spriting` that short name is probably no longer a reliable way to reach `InGame`, and may fail to compile.

A file-wide alias or a new using directive would also work, but it could clash in the same way. Writing `Rpg.Game.InGame` at the three uses is the smallest explicit fix. It resolves through the enclosing `Galmelio.Play.Rpg` namespace and does not depend on which usings are present. The redraw logic, the minutes/seconds split and the red font stay as they are. Other sprites that use the bare `Game` prefix probably need the same look. A test should check that the sprite is visible only while `IsTimerWorking` is true, and that the label updates when the whole-second count changes.